In the hosted player, a seated player cannot chat or see emoticons. The seats' emoticons are never supplied, so the greeting a seat-down sends has nothing to show. The table's emoticon button has no community popup to open, so there is nowhere to type a chat or send it. And the seats have no emoticon panel or chat bubbles, so a chat the server passes back cannot appear at the seat. Chat and emoticons should work end to end: the greeting shows at the seat, and a typed chat is sent and shown in a bubble.

Right now the host gives AssignManager only its card prefab, through goCard. It gives the game scene manager no community popup, and it gives each seat's user only its hand, winner and kicker parts plus the user-area click. Several things are therefore missing. The seat-down greeting, (hi!), should come back as the seat's first emoticon, but AssignManager.listEmoticon is empty, so there is nothing to spawn. The gameUI's btn_Emoticon has no popup prefab to build. A user has no _panelEmoticon to hold an emoticon or a bubble, and no _ref_BubbleL or _ref_BubbleR to create one from.

For the emoticons I will fill listEmoticon with sixteen prefabs, Emoticon0 to Emoticon15. There is one for each message GameManager knows, from (hi!) to (sad!), and each carries a UISpriteAnimation. I name them by index because the order in the list probably has to match GameManager's message order, so (hi!) resolves to Emoticon0. I need to confirm that order before relying on it. To make this possible I keep the found AssignManager in a local instead of writing straight through the Array.Find chain.

The community popup needs a structure its code can walk. It needs a Tabs radio object with Tab0 to Tab2, and each tab needs a ScrollView with a Grid under it. The tabs array goes into _arrGoRadioObject, and the popup's _ro is set to the radio. Btn_Send calls OnChatSubmit. On the scene I set both _refCommunityPopupGlobal and _refCommunityPopupKorea to this one prefab, so the popup can be built whichever language copy is chosen. I also clear getCommunityPopup so that the popup is instantiated when it is first opened rather than pointing at the prefab itself. The test's lookup of _input suggests the popup's component also needs its input field present or made. I still need to look at how the popup finds it, since I am not building it here. For each seat I add a PanelEmoticon UIPanel and ChatBubbleL and ChatBubbleR prefabs, each with a ChatBubble component, because ChatBubble.SetChat is what places the text in the panel.

The test should seat a player and wait for the greeting emoticon. Exactly one child named Emoticon0(Clone) should appear in the panel, and it should then go away after its 3 seconds. Next the test clicks btn_Emoticon, waits for the popup to become active, types "nice hand" and clicks Btn_Send. The server should then have seen two 2/34 packets: the greeting, and the chat, whose Unicode text matches. Finally, one bubble should appear in the panel, and its _lblString should read the chat.